The statistics page crashes when no exam record exists in ExamData for the current lesson and paper, for example before any paper has been set up. In that case the page should load with empty statistics instead of throwing, so users can still open it.

Right now the code takes FirstOrDefault from dbcontext.ExamData, filtered by Config.Instance.CurrentLessionId and CurrentPaperId. It then reads exam.exampath straight away. When no row matches, exam is null and this throws a NullReferenceException. The foreach over paper.palevel, which builds the legend sections, would fail the same way, and so would anything else that assumes a parsed paper.

I want the smallest guard. If exam is null, paper becomes null. Without a paper, the item list becomes an empty List<ItemData> rather than submissions that cannot be mapped to any question. The palevel loop runs only when paper is not null. The student list is still filled as before.

I could instead return early from the method. But the student names and whatever follows the loop probably still need to run, so I'll keep the flow going with empty data. Code further down that uses paper needs a look too. One more case: the parse itself might return null for a file that exists but is bad, and this guard covers that as well.

A test should load the page with no matching exam and check that it does not throw and that the chart has no legend items and no item data.